The style-saving code in the theme persistence writer is cluttered with explicit casts of the services field to IMxpPersistenceServices every time it saves a composite or area style, even though the field can already be passed as it is. The casts add noise, trigger "redundant cast" warnings, and make readers wonder whether some conversion is really needed. I want these calls cleaned up so they read plainly, alongside similar redundant-cast cleanup elsewhere in the persistence and data code. The XML the writer produces for themes, bins, modifiers and bar charts must stay exactly the same.

Throughout this writer, every call to SaveCompositeStyle and SaveAreaStyle passes the services field wrapped in a cast to IMxpPersistenceServices. That happens for the base style of a theme, for each regular bin's style, for the all-others bin in both the ranged-style and individual-value paths, for an override modifier's composite style, for each bar category's area style, and for the bar outline built from BorderLineStyle and FrameFillStyle. The results are appended to their parent elements as before. Nothing in these call sites needs a conversion; the cast is purely decorative, which is why analyzers flag it.

The cause is just accumulated noise, probably from a time when the field had a looser type. Before touching anything I still need to confirm that the field's declared type today converts implicitly to the parameter type SaveCompositeStyle and SaveAreaStyle expect. If it were only a base interface, dropping the cast would fail to compile rather than silently change behaviour, so the compiler guards that part. The subtler risk is overload resolution: if either method had an overload taking a different services type, removing the cast could change which one binds. I need to look at the overloads of both methods and make sure every call still resolves to the same one.

I prefer deleting the casts over alternatives the code hints at, such as a local variable of type IMxpPersistenceServices at the top of each method or a helper property returning the cast field. Either would keep the idea that a conversion is needed, which is exactly the confusion I want gone. Suppressing the warning would hide it without making the code clearer. Plain removal is the smallest edit and leaves the argument order, the element being passed as parent, and the AppendChild calls exactly as they are.

The same cleanup runs through related code. In the color helper, the cast on the reverse color dictionary lookup goes away and the rgb() string is returned directly instead of through a temporary. The interior style call loses its services cast too. In the loader, the cast to object when adding a theme to the workspace dictionary, the cast when appending a modifier to the layer, and the cast on the LoadAreaStyle result all go. In the data code, a Style value loses an as-cast to the same type. Each of these must also be checked for overload or nullability effects. For the as-cast in particular, removing it is only a no-op if the value is already statically a Style, and I should confirm that before calling it equivalent.

No new behaviour is intended, so a test should pin down that output does not change. The most useful check saves a workspace containing a ranged theme with regular and all-others bins, an individual-value theme, an override modifier and a bar theme with a framed outline, and compares the XML byte for byte with what the current code produces. A load-and-resave round trip that compares styles, including area interiors and colors written as named or rgb() values, covers the loader side.